The party attack and HP totals on the main screen should count only the gear each hero is actually wearing. Right now they can include items that are merely in the bag, or match the wrong items, so the totals shown are wrong.

In General, the attack total is built from a query that joins item to weapon on `item.typeid = ` the hero's id. That compares an item's type with a hero number, so it picks up whatever items happen to have that typeid, worn or not. The defence loop has a related error. It joins item to Hero on `item.typeid = Hero.<kind>`, but the Hero slot columns hold the id of the item that is equipped, not its type. An unworn item whose typeid equals a worn item's id can therefore be counted, and the worn item can be missed.

The fix is to follow the chain Hero slot → item.id → item.typeid → stat table, filtered by `Hero.id`, for attack and for each armour kind. I am adding a MainTests case to pin this down. It equips a weapon and a helm on hero 1 and leaves a second helm-kind item unworn in the bag. Then it checks the exact strings shown in HeroAtk and HeroDef, so any stray or missing item would change them.